The tests for PDB_Copy only check the case where no LanbeNix folder exists. Nothing checks that pdb files are actually copied from the LanbeNix folder under Program Files (x86) or Program Files on the path's drive. Nothing checks which files are picked, where they land, what is logged along the way, or what happens when a copy is already in place. I want one test that covers the missing-folder case, both folder variants, and a repeated copy. That way any change to PDB_Copy is caught against what it does today.

The current test, PDB_Copy_reports_a_LanbeNix_folder_that_does_not_exist, calls log.PDB_Copy on a path with no LanbeNix folder anywhere. It checks that only PDB_320 is logged with General logging off, and that PDB_000, PDB_10 and PDB_320 appear with it on. That covers the failure branch and nothing else. The branches that do the work, finding the pdb files and copying them, run in no test at all.

To reach those branches, the LanbeNix folder has to exist where PDB_Copy looks for it. The folder sits under the drive of the given path. In these tests the paths come from the root, so the drive is "/", and the code builds "/:\Program Files (x86)\...\LanbeNix". With MONO_IOMAP that name resolves to "/:/Program Files (x86)/ArchestrA/Framework/Bin/LanbeNix" on disk. I create that tree, then drop MyApp.pdb, MyApp_x.pdb and Other.pdb into it. The test file already builds paths from sDir, but I see no way to point PDB_Copy at another base. So I create the real folder under "/:" and clean it up in a finally block. If "/:" did not exist before, I remove all of it. Otherwise I remove only the two LanbeNix folders, so nothing I did not make gets touched. Writing under the root probably needs the test environment to allow it, and that is worth a check.

With General logging on, the x86 folder should log PDB_000, PDB_10 and PDB_11, then one PDB_12 per copied file. I also check the files next to the path by content. Only MyApp.pdb and MyApp_x.pdb are there, which shows the name filter keeps Other.pdb out. I sort by content with ordinal comparison so file-system order does not matter. A second call on the same target hits existing files and logs PDB_FE at the first one. I pin that so the overwrite behaviour cannot shift unnoticed.

Next I move the folder to the plain Program Files location and copy to a separate app32 directory, so the earlier copies don't interfere. The codes there are PDB_3210, PDB_3211 and PDB_3212, and only one file appears in the target. The test records this as what the code does now. If the one-file result turns out to be a defect, I will raise it on its own rather than hide it here.

For readability, a small Codes helper returns just the first word of each logged message. I keep the exact text check only for the PDB_320 case, where the full message, including its wording, is what matters. I rename the test to describe the copying, since copying is now its main subject. No production code changes.